The stakeout reference panel fragment sets up its state in two places: once in the constructor that receives the SelectStakeoutObject screen, and again in OnCreateView when the parameterless constructor was used. Both paths set the stakeout screen, the job document and the four type captions the same way. If someone changes one copy, the other drifts. The two ways of creating the panel should keep giving identical state without that setup being written twice. Behaviour stays as it is.

Today the constructor that takes the activity sets a radius of 10, inscribed to false, stakeoutActivity, document from MainActivity.AppActivity.Document, and a types ArrayList filled from stakeoutActivity.Strings at indexes 64, 65, 66 and 27. It then preselects points in survey order. OnCreateView repeats the stakeout, document and types part when stakeoutActivity is null, which covers the parameterless-constructor path, taking the screen from Activity cast to SelectStakeoutObject. The two blocks match line for line, so the duplication is the only problem.

I'll move those assignments into one private helper that takes the SelectStakeoutObject, and call it from both places. The radius, inscribed and preselection logic stays in the constructor, because OnCreateView never ran it and I don't want to change that. I won't merge the constructors or move everything into OnCreateView. That would change when the preselection happens and alter behaviour. The order inside the helper matches the old order, so types is still built after stakeoutActivity is set.

One edge case carries over unchanged. If the host activity is not a SelectStakeoutObject, the `as` cast yields null and indexing Strings throws, exactly as before. The null guard in OnCreateView still keeps the helper from running twice when the fragment was built through the activity constructor. A test should build the panel both ways and check that types holds the same four captions in the same order and that document is set. Related download code elsewhere is being deduplicated similarly, but it doesn't affect this file.